Every time a scene loads, the scene builders create fresh prefab objects: the dancing dude, each dude, the levels, the crashing ship and the quick text. In the editor a prefab is one shared asset. Repeated loads should reuse the same prefab instance, so behaviour matches the editor and duplicate objects don't pile up.

Right now Party() calls Host.Prefab("DancingDude") and adds a SpriteRenderer and a DancingDudeBehavior every time the scene builds. Each load hands party.DancingDudePrefab a brand-new object. The dude list, AddLevels, the ship damage setup and the quick text manager have the same pattern: they call their builders directly. I want to cache prefabs by name in a static dictionary and build each one lazily through a function that is run only on a miss. That means Party's inline block has to become a separate DancingDudePrefab builder I can pass as a delegate. The other call sites can pass their existing builders or small lambdas. The alternative is building everything eagerly in Register(), but that would construct prefabs for scenes that never load. Lazy building keeps today's timing and only changes how often objects are built.

One edge case is re-registration: Register() should clear the cache so a fresh host doesn't get stale objects. Names must be unique across kinds. Dude titles, "Level" + n, "CrashingShip", "QuickText" and "DancingDude" could collide if a dude is ever titled like one of the others. That still needs a look. A test should load Party twice and assert that DancingDudePrefab is the same reference both times.